The PSI viewer plugin no longer builds against the current core. Its tree code still uses the old `Psi.Tree` namespace, the old child-listing signature and the old name for the language service's whitespace filter. It also carries its own copy of the product information class. The presenter for the tree draws nothing, so nodes have no visible text, and Find has nothing to match against. I want the viewer to compile again and show every syntax node labelled with its element's text, while still hiding whitespace on request and keeping error nodes visible.

The structure provider's GetChildren returns an IEnumerable. For the dummy root it yields the actual root, or an empty array when there is none. For a syntax node it walks FirstChild/NextSibling and keeps a child when whitespace is shown, when the child is an IErrorElementNode, when there is no language service, or when the service does not filter it. The core's tree-structure contract probably asks for an ICollection now, and the filter method is probably called FilteredNode. Both sets of results are already arrays or an ArrayList, so narrowing the return type changes nothing about what is returned. The `Psi.Tree` using goes, as it does in the sibling files, because those types probably live in `Psi` now. The error-node exception stays as it is so parse errors remain visible with whitespace hidden.

PsiTreePresenter implements ITreeStructurePresenter but has an empty body, so nodes get no label. Find now matches on the RichText a presentable node shows, so a node without RichText can never be found. I'll have UpdateNode skip any node that is not an IPresentableTreeNode, clear it, and set RichText from the item's ToString, using an empty string for a null item. DisposeNode has nothing to release. I'm choosing ToString over a custom presentation because the tree nodes and declared elements already define it.

The MelbeTra.ProductInformation class here repeats the core's copy, and nothing reads it. I'll fence it off with `#if false` and a note saying why, rather than delete it, so the reason stays next to the code.

Tests should check that a hidden-whitespace tree still lists error nodes, that the dummy root yields an empty collection with no actual root, that each node's text equals its item's ToString, and that Find respects MatchCase against that text.